Every stage test (St01 through St10) repeats the same five PlayerPrefs assertions for a cleared stage: the rank, the last save, the stage number, the clear flag and the score. Keeping ten copies in sync is error-prone. The check should live in one shared place that every stage test uses.

Right now the St03 Clear helper taps through the clear sequence and checks the timer result label. It then asserts five values: "rank3" holds the route, "save" is 3, "StageNo3" is 3, "ClearStage3" is "Clear" and "MyScore" is 3. Finally it checks that st04 is printed. The other stage tests do the same with their own number baked into each key. Nothing differs between them except the stage number, so any change to what a clear saves means editing ten files by hand.

I'll put a static method on Play, Cleared(stage, route), that builds each key from the stage number and runs the same five asserts. Each test then calls it in place of its block. Play already holds the shared test plumbing, so it fits there better than a base class. The stage-specific checks stay in each test, such as the result-rank sprite, the timer label and the next scene. The asserted values themselves don't change, so every test should pass exactly as before.